On several plan screens, the help window and the modal editors for average sales and purchase terms are opened with ShowDialog and then simply dropped. In Windows Forms a form closed after ShowDialog is hidden, not disposed. Each click on a help icon or each edit of a term therefore leaves a form and its window handles and resources alive until the garbage collector runs. Over a long session this builds up. I want every one of these modal windows released as soon as it closes, with no change to what the user sees and no change to the data they return.

Right now the tab handler creates FrmPrazoMedioVendas for PASSO1 or FrmPrazoMedioCompras for PASSO2. It assigns htParametros to Propriedades, calls ShowDialog(this), casts Propriedades["dtGrid"] into dtAux and then calls PreencheDados. cctPbkAjuda_Click builds an FrmAjuda from the 5_3 resources and shows it. None of these forms is disposed, and because a form closed after ShowDialog is only hidden, each one keeps its handles until finalization. Other screens follow the same pattern with FrmInvestimentosPreOperacionais, FrmApuracaoCustos, FrmAnotacoes, the chart form and other FrmAjuda instances, so I'm fixing them all the same way.

I'll wrap each instance in a using block rather than calling Dispose by hand. That way the form is also released when ShowDialog or the "dtGrid" cast throws. The result has to be read inside the block, before disposal. PreencheDados and the grid refreshes can stay after it, because they only need dtAux or mDataTable. frmVendas and frm are assigned in the using header, not declared there, so they probably keep pointing at a disposed form afterward. I still need to check that nothing else in the class reads those variables later.

I'm assuming the DataTable the dialog hands back is not owned by the form and survives its Dispose. It's worth confirming that none of these forms disposes or clears the table under "dtGrid" when it closes. A test should open each dialog, close it, and check two things. First, the form reports IsDisposed. Second, the table it left under "dtGrid" still reaches PreencheDados, or the grid on the other screens, with its rows intact. Closing the dialog without editing should keep today's behavior.